The executor that refreshes the events tree registers itself for operation code 4114 and announces completion by sending message 2. Both are bare numbers, so nothing says what they mean. The executor should refer to these codes by meaningful names, as the related executors are being converted to. This keeps the bus wiring readable and makes it harder to get wrong.

The executor currently calls addOperationCode with a literal 4114. After recalculating, it calls MessageBus.sendMessage with a literal 2 and a null payload. Across the project, the other executors and objects are moving from magic numbers and scattered message constants to zennoren.Info.ZennoRenQueryCode entries and telrara.Buses.MessageDefinitions. This file should follow the same pattern. I'll register with ZennoRenQueryCode.UPDATE_EVENTSTREE_STATE cast to int, and send MessageDefinitions.ModelChanged.

The key requirement is that the wire values stay the same. UPDATE_EVENTSTREE_STATE has to equal 4114 and ModelChanged has to equal 2. Otherwise senders of the query or listeners for the message silently stop matching. I still need to check that in the enum and the definitions. The calculation branch does not change. The imports of telrara.Log and zennoren.Presentations.Calculation appear to be unused, so I'll drop them. A test should check that the registered operation code is 4114 and that a model-changed message goes out after the update.